Right now a level cannot get its shooter. Reading the current level's shooter settings throws because those settings hold no values, and creating a shooter throws because no shooter systems exist. As a result, gameplay cannot start a level that is ready to shoot at. Tests have to assemble the shooter, its loaded ball and its inventory by hand. What we want is for the game service to produce the shooter settings from the game data and to build a working shooter for the active board. That shooter needs its moves, its view, its position and a loaded inventory.

At present, GetCurrentLevelShooterConfig and CreateShooter in UnityShooterService both throw NotSupportedException. The config method's message says ShooterConfig holds no settings of its rows yet. The class is in fact empty, so even a service that reads the data could not return anything useful. The other shooter commands also throw: the tile probability change and the aim and shooter systems. That is fine for now, because the goal is only to get a level started with a shooter on the board.

Level data does not name a shooter, so I'll read the default row from GameDB.ShooterConfigTable using ZalvaNex.ShooterConfigSchema.KeyShooterDefault. I'll copy aimId, maxBalls, minBalls, totalMoves and minAimAngle into ShooterConfig, which gains public fields for them. Choosing a row per level would be nicer, but there is no key in the level to choose by, so I won't invent one.

For CreateShooter, I'll use context.SetShooter with the controller, the config values and the moves that are passed in. The aim argument stays null and the spawn probability list starts empty. The view controller gets added and linked, and the position is set through ChangePosition. The inventory is maxBalls tiles, each a random tile id drawn from the available tiles of the active board's spawn setting through BoardManagerImpl.GetRandomTileId, then made with context.CreateTile. The first tile becomes the selected entity, which is the loaded ball. This depends on the level already having an active board with a spawn setting. The level service's CreateLevel sets that up now, so CreateLevel has to run before the shooter is created. The method reads inventory[0], so if maxBalls is zero in the data the lookup fails. That probably needs a look against the table's values. The generated AddShooterInventory accessor has to exist, and the test's hand-made FilledBoard and Tile helpers can be dropped in favour of the real start-up path.

A test should start gameplay on a real level and check several things. The shooter should have moves equal to the argument passed in. Its inventory size should equal maxBalls from the default row. Every inventory tile should be among the active board's available tile ids. The selected entity should be the first inventory tile. The view should be linked and the position set. A further check is that the AI can then take a scoring shot through this shooter.